Saving a Job whose JobPK matches no row currently does nothing and reports no error. It also leaves the Job's Token pointing at a null row, so the next use fails in a confusing way. The save should fail immediately with a clear error when no matching row exists.

Right now the save loops over the query result and assigns the last match to tSave. If nothing matches, tSave stays null and the copy block is skipped. The code then falls through, and per the existing comment SubmitChanges and SetListObjectsForSave still run with tSave null. Finally tJob is assigned tSave, so Token reads from a null row from then on. The caller never learns the save did nothing, and the breakage only surfaces on the next call.

I'll throw right after the lookup when tSave is null, with the message "Cannot save Job: no row matches its Token". That stops the rest of the save from running and keeps tJob from being overwritten with null. I could have returned quietly, but that would still leave callers thinking the save worked. The existing `if (tSave != null)` guard becomes redundant. I'll leave it alone to keep the change small. Callers that relied on the silent no-op probably need a look. A test should save a Job with a nonexistent JobPK and expect the exception. It should also check that a normal save still copies the fields and keeps the database-generated TStamp.